The city scene has no highway: the area out west is empty, and there are no looping traffic tracks along it that appear when the player looks that way. Add them. The tracks should run along the highway's z at a steady speed and wrap at 100, and they should be laid out once the highway's sign comes into view. Separately, a real shot from the player's gun should be able to panic pedestrians. Today it can't, because the player's own sight trigger blocks the shot. The pedestrian cap should also allow one more walker.

The city-life builder sets the WorldManager caps. It wires pedestrian and traffic nodes, gives the player a trigger sphere called PlayerSight with enemyInSight on it, and adds a mall door that switches the nodes off and on. Nothing builds the highway, even though a TrafficPool and a PooledTrack exist for it. The panic test also cheats: it calls WM.StartPanic directly instead of firing. If I switch that test to select the pistol and click Fire, the raycast leaves from the player. Right now it hits the player's own sight sphere first. The weapon setup is moving layersToShoot to everything except layer 2, so I put PlayerSight on layer 2 (Ignore Raycast) and the shot goes through it. That is simpler than moving the sight's collider, and enemyInSight still gets its trigger messages.

For the highway I build an inactive HighwayTrack prefab carrying a PooledTrack with trackSpeed 20. A TrafficPool named Highway sits at (-400, 0, -50) and pools eight of those tracks, with a HighwayStart child as poolStartPos. I could call InitialTracks at build time, but laying them out only when they can be seen matches how the rest of the scene culls its work. So a HighwaySign at (-30, 0, -30) gets a Renderer and an OnBecameVisibleEvents whose _OnBecameVisible invokes highway.InitialTracks. The CustomEvent has to be created before a listener can be added. I need to check that the sign is actually visible from the starting camera. If it is not, the tracks never appear until the player turns, and a test run at start would see none.

How many tracks InitialTracks activates out of the eight, and the exact wrap point, come from TrafficPool and PooledTrack. I still need to read those to confirm the "wrap at 100" in the comment. The pedestrian cap goes from 3 to 4 while the mid and low caps stay the same. That is probably needed now that an extra walker appears in the panic scenario or elsewhere.

A test should start the city and gather the active HighwayTrack clones, checking the count InitialTracks produces. It should then check that after one second a track's local z has moved by 20. Finally it should wait until that track passes 80 and check that it has wrapped back near 0. The panic test should fire the real pistol and still see Panic, then the walkers stopping and recovering as before.